The inventory screen does not work against the current MCMain schema. Adding an item fails on the default for the discontinued flag. Deleting a part and the duplicate-reference check both query a table that is not there. The binding source's AddingNew, CurrentChanged and PositionChanged handlers are never called. So new rows get no defaults, and the current-record label never updates. The screen should add, delete and validate parts against the Inventory table and react to binding-source navigation. That way the module can be used, and tested, on a freshly created database.

The form binds to bsInventory, but three pieces of it are out of step with the schema and the designer. AddPart sets drv("Discontinued"). The delete routine builds its select and delete against Parts, with "SELECT PartCnt FROM Parts WHERE PartCnt = " and "DELETE Parts WHERE PartCnt = @UniqueID_del". The reference-uniqueness check also selects from Parts. The event handlers bsInventory_AddingNew, bsInventory_CurrentChanged and bsInventory_PositionChanged have the right signatures but no Handles clause. Unless something attaches them with AddHandler, which still needs a look, they never run. AddingRecord is never set, AddPart never fires from CurrentChanged, and lblCurrentRecord never moves off its initial text.

The cause is probably a table and column rename that this form never followed. The rest of the queries already use Inventory, and the sibling frmAddPart already selects from Inventory. I'll point the three statements at Inventory and keep the PartCnt key. I'll use the Discontinue column name. The schema the database creator builds is worth checking to confirm Discontinue and PartCnt exist on Inventory. I'm adding Handles bsInventory.* rather than wiring handlers in Load. The component is declared on the form, and frmAddPart takes the same approach. A WithEvents declaration on bsInventory in the designer file is required for Handles to compile, so that needs confirming. I'm also leaving the string-concatenated PartID in the delete select as it is, since only the table name is in question here.

Once the handlers are live, the order matters. AddingNew sets AddingRecord, and CurrentChanged then calls AddPart, which sets the defaults. PositionChanged must still handle Count < 1 and show "No Current Record". A test on a fresh MCMain should pin down several things. Adding a row should yield Description "New Item", InStockQty 0 and Discontinue False. Deleting should remove the Inventory row. A duplicate Reference should be rejected. The label should track position.